The main form's event handlers name their local action variables inconsistently. Several are called `Action`, capitalised like a type, and one is the cryptic `ap`. The capitalised name reads like a type or member and can be confused with `System.Action`, which makes the handlers harder to scan. Local variables in this file should follow the usual camelCase convention with descriptive names. Behaviour must stay exactly the same: the same actions are fetched and executed on the same keys, commands and events.

Across the form's handlers, each case builds a UIAction and calls ExecuteAppAction(this) on it. That covers the run path, the open-project path that only fires when Step is non-null, the F1 help key, the Delete key in the switch, FMain_FormClosing, and the command fallback that resolves e.Command.FullName with the Tag as a string. Most of these store the action in a local named `Action`. PascalCase is meant for types and members, so the local shadows the look of `System.Action` and reads oddly next to `UIAction`. The run path uses `ap` for an ActionProjectRun, which says nothing.

I want a mechanical rename and nothing more. `Action` becomes `action` wherever it is a local, and `ap` becomes `runAction`, because `action` could collide or confuse if more than one action ever ended up in the same scope. In the Delete case the variable is declared directly inside a switch section, and switch sections share one scope. If another case in that switch declares `action`, the names will clash, so I need to check the whole switch compiles after the rename. In FormClosing the result comparison against UIActionResult.Success has to keep pointing at the renamed variable. I am not touching any call, argument, string key or condition, so the ActionFactory lookups ("File.OpenProject", "Project.Delete", "File.Close") stay identical.

Nothing else in the project should need changing, because these are method locals. A quick search for any remaining `UIAction Action` elsewhere is still worth doing if I want consistency beyond this form. A test has little to pin down beyond a successful build and unchanged behaviour on F1, Delete, closing the form and command dispatch.